I need a new single-machine data backup and restore form in SystemSettings. Like the existing data clear form (DBDataClear), it must load settings, connect to Redis, translate itself, and then let the user tick databases in a grid. Today all of that, including the load sequence and the small helpers for the checkbox grid, the local-IP check and backup paths, lives privately inside DBDataClear. A second form would have to copy it. Both forms should behave the same on load and on Redis errors, and DBDataClear must keep working exactly as before.

DBDataClear_Load currently does the whole startup inline. If _systemConfig is non-empty, it copies the five keys (connstring, DBIP, Language, RedisConns, RedisIP) into Mtd. If Mtd.RedisConns is empty, it shows a message and returns. Otherwise it creates Mtd.rdServer, Mtd.rhdb15 and the word mapping only when they are absent, and calls SetFormLanguage. Only after that does it run the form-specific work: it saves lblDate's text, then calls ClearDateBind and dgvClearDataBaseBind. A RedisException shows a message and sets DialogResult to Cancel. Any other exception is logged through Log and shown. The new backup/restore form needs this same sequence, with only the final binding step different.

I'll move that sequence into a protected method on the base form, in this file, and pass it an Action for the form-specific binding. The delegate runs after SetFormLanguage and inside the same try block, so a binding failure gets the same Redis and logging handling. The order DBDataClear depends on also holds: lblDate's text is captured after translation and before ClearDateBind raises SelectedIndexChanged. DBDataClear passes a lambda with its three steps, and the new form can pass its grid-binding method directly. I could have used a virtual hook that subclasses override instead, but the delegate keeps the call site readable and avoids a base implementation that means nothing. The comments about ordering and early return move along with the code. DBDataClear keeps only the lblDate note.

The edge cases stay as they are now. An empty config keeps the current Mtd values. A partial config throws on the indexer and ends up in the logging catch. An empty RedisConns returns before bind runs, so the grid stays unbound while the form stays open. Setting DialogResult only closes the form when it was shown with ShowDialog.

The helpers move too. isLocalSer goes to the base unchanged; it just checks whether the IP contains 127.0.0.1. GetDataBaseBackupList probably reads DBDataClear's own grid today, so in the base it takes the DataGridView as a parameter. It still expects the columns chkChoose and DBName, and it skips rows whose checkbox value is null, since rows that were never ticked hold null. DBDataClear's call becomes GetDataBaseBackupList(dgvClearDataBase). GetFilePath creates the directory if it is missing and adds a trailing directory separator. I'll move it unchanged, and callers should pass a non-empty path. DBDataClear's private copies of these helpers have to go, or they will hide the base versions. I need to check that the backup code there still resolves to the base ones.

The base file needs System.Collections for ArrayList and FilesOperation, probably for Log. The new form also needs its own designer wiring, plus registration under its export name, which still needs a look.

Tests should check that DBDataClear still loads translated, with its grid listing the databases and the month label updating on selection. They should also check that the list of ticked databases contains only the ticked row, and that isLocalSer returns false for a non-loopback address. For the new form, a test should confirm that loading binds its grid through the shared path.